The loosest callsign match on the letter-form transcription accepts the expected letters scattered anywhere in the transcription, in order. Long transcriptions therefore match callsigns they don't contain, producing false positives. Only a few extra letters close to each other should be tolerated.

Right now the final fallback strips the letter-form transcription with StripToAlphanumeric and asks IsSubsequence whether the lowercased expected callsign appears in order anywhere in it. Because a subsequence can span the entire string, a long transcription with many letters can satisfy almost any short callsign. The intent stated in the comment was to absorb a repeated letter or similar noise, not unlimited gaps. I'll keep the subsequence idea but bound it: slide a window across the lowercased stripped transcription, each window at most the expected length plus two characters, and test the subsequence within each. This keeps the tolerance for a couple of inserted letters while requiring the letters to be clustered.

Edge cases: the loop only starts where at least the callsign's length remains, so a transcription shorter than the callsign never matches. Near the end I take Math.Min of the window and the remaining length to avoid running past the string. An empty strippedExpected still skips the check. Tests should confirm that a callsign with one or two inserted letters matches, that a callsign with three insertions inside its span doesn't, and that letters spread across a long transcription no longer match.